The UDP receive window has several problems. When binding the receive port fails, for example because the port is already in use, the error box appears but the button still reads as if it were bound, and the listening state stays set, so the user cannot simply try binding again. The receive socket is never explicitly closed. With annotation on, a line can show the wrong sender when datagrams arrive close together. Binding should recover cleanly, and every annotated line should name the sender of its own datagram.

Right now the receive worker creates the UDP Socket as a plain local, so nothing closes it when the method returns through the error path. Annotated lines are built inside the lambda passed to dispatcher.BeginInvoke, and that lambda reads epSender when the UI thread runs it. By then the loop may already have called ReceiveFrom again, which overwrites epSender, so the "from" text can name a later sender. The fix is to turn epSender into a string on the worker thread, just after decoding, and let the lambda use that string. stringData is a new local on each pass, so it does not have this problem.

For the socket I use a using declaration, so it is disposed whenever the method exits, including through the catch. In the catch I keep the message box and then reset the UI. I post buttonBind.Content back to "Bind receive port" through the Dispatcher and clear Listening, so the next click binds again instead of getting stuck. This matches what should happen when the loop ends normally, but I still want to check that the normal exit uses the same label. The other receive windows and the FTDI windows need the same treatment. A test should bind a port that is already taken and check that the button label and Listening are reset and that a second bind is attempted. It should also send from two endpoints in quick succession and check that each line names its own sender.